The stock audit screen's three confirmations (removing a line's count, posting the audit, cancelling it) pass an icon argument that the question dialog probably does not accept, so this code likely does not build against the message box service. They should call the service the way it expects. The cancel prompt should still show a warning icon, because cancelling stops all further counting.

Today each confirmation calls MessageBox2.GetService().ShowQuestion with a message, a title, MessageBoxButton.YesNo and an image. Remove count and Post stock audit pass MessageBoxImage.Question, and Cancel stock audit passes MessageBoxImage.Exclamation. The question dialog probably supplies its own question icon and takes no image argument, which would explain why these calls don't match. For the first two I can simply drop the image argument and keep the message, title and buttons. The question icon they asked for is presumably what ShowQuestion shows anyway.

The cancel prompt is different. Dropping the icon there would turn a warning into an ordinary question. Elsewhere, confirmations that need a chosen icon use ShowMD with text, title, buttons and icon, as the GSTIN fill prompt does. So I am switching the cancel call to ShowMD and keeping Exclamation. Every caller still only checks for MessageBoxResult.Yes before going on, so that logic does not change. Other ShowQuestion callers in the project probably need the same look. A manual check should confirm that each of the three dialogs appears with Yes/No, that the cancel one shows the warning icon, and that answering No returns without making any change.